Several archive-management function classes refer to the shared icon class only as `Images`. That short name is fragile: if another type or namespace called `Images` becomes visible from these files, the compiler can bind to the wrong one or report it as ambiguous. The files also carry unused imports. The references should point unambiguously at the StaticData icons, and the imports should be tidied, with no change in behaviour.

In this function class the `Icon` getter fills a null icon with `Images.AddFilesystementryToArchive16`. That relies on the `using Obsalin.NETClient.StaticData;` directive being the only source of a type called `Images`. The class sits inside `Obsalin.NETClient.Controls.Common.Functions.ArchiveManagementFunctions` and imports a long list of namespaces. If any enclosing or imported namespace also exposes an `Images`, the bare name becomes ambiguous or binds to the wrong type. I won't rename the other type or reorder usings, because that would be brittle. Qualifying the reference as `StaticData.Images` works from inside the `Obsalin.NETClient` namespace tree and states the intent. Sibling functions have the same pattern with `Images.Verlinkung16`, `Images.Print16`, `Images.Neu16` and others, so I'll apply the same fix there. Where `Helpers.Functions` has the same kind of problem, I'll write it out in full as `Obsalin.NETClient.Common.Helpers.Functions`.

While I'm here I'll drop imports that look unused: `IndexServerFW.DataProviders`, `Controls.Common.ViewModels`, `Interfaces.Views` and `ShellIntegration`. The build will confirm whether any of them was actually needed. Nothing else should change. A check should confirm that each function still returns the same icon resource as before and that the project compiles cleanly.